The POS reports (sales detail, gross profit and others) need their raw query results as a table whose column names are the SQL column aliases. Today the data layer can only map rows onto model classes, so ad hoc reporting queries have nowhere to land. Numbers should also come back in a consistent numeric type for display and totals.

The connection extensions in DAL today offer Query<T>, which maps each row onto a model type, plus the insert helpers. That works for reports with a fixed model, such as the per-product sales total or the cashier report. The line-level detail and the gross-profit report, however, return ad hoc columns (bm, mc, sl, je_cb, je_ml). A grid can bind those straight by DataPropertyName, so making a model class for each would be wasteful. I will add a table-returning query that reuses the existing Command helper and names each column from reader.GetName.

SQLite hands back integers as long and reals as double, so a sum or a price can come back as either type depending on the data. I will type every column as object, because the column types are not known before reading. Any double or long value gets converted to decimal, so display formatting and summing treat all numbers alike. Null and string values pass through unchanged. A test should check that the column names match the aliases and that integer and real results both come back as decimal.